The dating-page tests miss several behaviours we rely on. Nothing checks that used tiles are refilled from the service when the mosaic opens again, that likes count against the purchased likes, that a like the service refuses is shown to the user and undone, or that a report needs a message and shows the service's refusal while the popup stays open. The existing tests also answer whatever alert is current, so an alert left open by an earlier test in the same process can be taken for this one. The swipe test should check both swipe directions.

The tests drive the app through the AppSession helpers. `Answer` replies to the current alert. `FindShown<T>` waits for the first visible element of a type on the shown page. The existing tests use `Answer` for the "You have no likes left. Do you want to buy more?" prompt. One test also asserts `IsVisible` on the `ProfileInfo` that `FindShown` returns, which adds nothing, because `FindShown` already filters on `e.IsVisible`. I drop that assertion and keep the call as the wait.

The alert problem is about shared state. `Alert.Current` is process-wide, so an alert opened by an app from an earlier test can still be current when a new test asks for its own. I add `AnswerOwn` to the session. It walks the current alert's page up its `Parent` chain, and if that chain does not reach `Application.Current`, it closes the alert with its cancel button (or the first button) and waits again. Only then does it defer to `Answer`. I switch the existing no-likes prompt to it, and every new test uses it. Making `Answer` itself dismiss foreign alerts would change a helper other tests depend on, so a separate method is the safer choice.

The swipe test used `tile.AllowedSwipeDirection`, which never shows what happens in the other direction. I make it explicit. A right swipe must leave Bea on the tile, then a left swipe moves on, and the rest of the test still expects Hanna and the same remaining tile names. That Left is the allowed direction is my inference, and I should confirm it against the tile code. The `dating` variable there is unused, so I drop it.

For the refill test I need to tap the "Chat" and "Dating" tab labels. `FindShown<Label>` cannot tell labels apart, so I give `FindShown` an optional match predicate, defaulting to null so existing callers are unchanged. The test swipes Bea away, expects "There are no videos left to view." and an empty mosaic, then creates Cleo in the service. After switching tabs and back, Cleo must appear as a tile.

The likes tests cover the client and the service together. With one like bought, liking Bea closes the details, leaves only Cleo in the mosaic, and sets `ProfileStatus.UsedLikes` to 1. Liking Cleo then raises the buy prompt. Answering "No" must reset `SelectedProfile.Like`, and `profiles/profilestatus` must still report 1 used like. For the refused case, Adam spends his like on Cleo directly through `profiles/addopinion`, so the app still thinks he has one. Tapping Bea must show "You have no likes left. Buy likes to like this profile.", undo the like, and keep Bea selected. Whether the app produces exactly that message needs a check against its error handling.

For reporting, `SendCommand` must not execute while the message is empty. I then delete Bea's account through `accounts/deleteaccount`, fill the editor and click `SendButton`. The alert "This profile does not exist." must appear, and the popup must stay visible so the user does not lose the text. Editor and button are found by name ("Editor", "SendButton"), so those names in the popup's markup need a look.